The multilayer-button tests still describe a main window whose project set-up never builds the project panel, so the handler is expected to stop early in an error box. The harness now runs the full set-up and the panel exists. The handler therefore goes further: it switches the panel's soil boxes, saves the project and marks it edited. The tests should check what the button really does now. That means the multilayer model stored in the project's working database and the Edited status. They should also stop pinning counts of error boxes that no longer mean anything.

Today WithLayeredSoil opens a MessageBoxAnswerer first and calls MainWindowHarness.WithProject inside it. The first test clicks the ribbon's multilayer item and checks the in-memory SoilParameter and the application's SoilModelLayer and SoilModelZone. It then expects exactly one answered box, the error of the missing panel. The second test starts from a Realized status with saved results. It expects status NotSaved, CalcSaved false and the multi model, plus two boxes: the question, then the panel error.

Those expectations come from a window whose set-up did not get past its module step, so the panel was never there. The harness now clears XW.DetailPanel per window and gives the domain an entry assembly. It also wraps InitializeProject in its own MessageBoxAnswerer, because the panel's refreshes end in error boxes during set-up. With the panel built, the handler runs on. It switches the soil boxes to the multilayer one, saves the project and sets the status to Edited, and only then ends in an error box at the soil's effective values, VQN.O.

Two things follow. First, the test's answerer has to open inside WithProject, not around it. Otherwise it would sit around the harness's own answerer during set-up, which is not the scope I want for the job's boxes. The other windowed tests are getting the same inversion, so I keep the pattern consistent. Second, the assertions must follow the new path. The handler saves and marks the project edited before it stops, so the NotSaved check in the second test no longer holds and goes. What that test really pins is that confirming drops the results (CalcSaved false) and the model still changes, and I keep those checks. The box counts in both tests go too. They described the old stopping point, and where the run ends in its error box is not the behaviour either test is about.

For the first test I want stronger evidence than the in-memory row, which the handler sets before saving anyway. I check the application's layer and zone, then Status equal to Edited. I then open a fresh GsDataEntities on RFX.O(app.Project.WorkingDatabasePath) and read the single stored SoilParameter. It should hold the multi layer model and the single zone model. That proves the save happened and wrote the right values. Using Single() needs System.Linq. Single() also pins that the set-up left exactly one soil row in the project, which the new set-up test also expects.

The comments need rewording. The first test's comment now says the handler switches the panel, saves and marks the project edited, and ends at VQN.O in its error box. The second test's comment drops "status NotSaved" and keeps "not saved".